The merge-close confirmation audit in the main window no longer fits the check helpers and dialog builder used elsewhere in the audit code. It still collects its results through a small report wrapper and an older recording helper. It also passes the dialog builder an argument name that builder no longer takes. I want the audit reworked to use the current helpers. It must run exactly the same checks, in the same order, with the same messages. The closing limitation note must stay. Audit output is compared between runs, so nothing it reports may change.

Right now `VerifyMergeCloseDialogAsync` starts a `CheckReport` with `default` and then sets its `report` field to a new string list. It builds the dialog three times, once for each expected outcome: None, then the other two. Each time it calls `BuildMergeCloseConfirmation(useMergeDraft: false)`, starts `ShowAsync` and forces a layout. Each check result goes through `RecordCheck(condition, message, ref checks)`.

The checks themselves are these:
- The dialog's own primary, secondary and close texts are empty.
- Exactly three descendant buttons have names starting with "MergeClose".
- The Return button does not start unfocused.
- `Result` is still None before anything is invoked.
- Each of Save, Discard and Return is at least 44 by 44, has a non-empty automation name, and fits inside `root`.
- The "BackgroundElement" fits the client area.

After the checks, it invokes the target button through its automation peer, awaits the dialog, and checks the action mapping. Once the loop ends it appends the LIMIT line and returns `checks.report`.

The problem is that the code around this method has moved on. The audit code nearby is being split into nested scopes and helper objects, such as the merge-close trace and audit holders that the return-key audit now builds. The dialog builder's flag is now called `organizer`, so the named argument `useMergeDraft` no longer binds. The recording helper I want to use here is `Verify`, which takes the list itself by reference rather than a wrapper struct. The struct has only ever held that one list, so keeping it only to feed it into a different helper would be clutter.

I could keep `CheckReport` and add an overload that unwraps it. But that keeps two ways of recording checks and a type whose only job is to carry a list. It is simpler to declare `checks` as a `List<string>`, pass it `ref` to `Verify`, and return it directly as the `IReadOnlyList<string>`. The `ref` looks unnecessary for a reference type, but it probably matches `Verify`'s signature as other callers use it. I still need to look at that helper to make sure it appends in the same pass/fail format that `RecordCheck` used. If it does not, the report text changes without anyone noticing.

The named argument needs care. Renaming `useMergeDraft: false` to `organizer: false` is only correct if the builder's new parameter means the same thing when false. I'll read `BuildMergeCloseConfirmation` to confirm that false still produces the plain merge-close dialog, not the organizer variant, because the three-button and hit-target checks depend on that layout. If the meaning were inverted, I would have to pass true instead.

Everything else stays as it is: the try/finally per outcome, the capture callback and its file naming, the automation-peer invocation, and the order of the checks. The LIMIT line is still appended once after the loop, never per outcome, and never as a pass or fail. The only thing that changes is the collection it is added to.

A test should run the audit with a null capture and confirm three things. First, the returned list has the same number of entries as before, meaning one set of checks per outcome. Second, it contains an "action mapping" line for each of the three outcomes. Third, the LIMIT text is the last entry. Comparing the full list against a run from before the change would confirm that the helper swap left the messages unchanged.